On a machine whose system locale is not English (French, for example), importing a distributor sale file fails. The converted voucher and challan dates, the min/max date range and today's date all come out with localized month names. Later steps read them back as invariant text and cannot. Sale files should be approved and split into per-day verified files the same way on any locale, with month names always in the invariant form. A regression test should run the import under a French locale.

In the sale import path, the code parses Voucherdate and chalandate with TryParseExact against strDistDateFormat and InvariantCulture. It then writes them back with voucherdate.ToString(strCommonDateFormat), which uses the current thread culture. The same happens for strMinDate and strMaxDate from the DateStr min/max, and for SalesTo. SalesTo is built by formatting today with the current culture and then calling ParseExact on that text with InvariantCulture. The expected output in the new test is "dd/MMM/yyyy" in invariant form, so strCommonDateFormat probably contains a month abbreviation. Under fr_FR, that abbreviation comes out in French, and an invariant ParseExact of it fails. The same applies to the later ParseExact of strMinDate/strMaxDate in another file, and the day-split output gets French month text.

The cause is that formatting and parsing are asymmetric. Parsing already pins InvariantCulture, but formatting does not. The fix is to pass CultureInfo.InvariantCulture to every ToString(strCommonDateFormat) on this path. The other option would be to switch the thread culture for the whole run. That would be broader, and it would hide the mismatch rather than make each call explicit. The same one-argument ToString calls need the fix in the other import file (row1 Voucherdate/chalandate) and in the place that quotes dtMS/dtMX. The Convert.ToDateTime round trip on the Compute results still goes through the current culture and needs a separate look.

The test should set the locale to fr_FR.UTF-8 and turn on differential import. It should feed a single line dated today in dd/MM/yyyy. It should then check three things: the run returns 0, the record is Approved with MinDate equal to today, and the verified per-day file holds the line with the date in invariant dd/MMM/yyyy.